The undo/redo buttons view sets ScalingDepth and DropHeight on its rounded popup, but the popup control does not define either property. Because of that, the view either fails to build or its markup cannot resolve those attributes. The popup should accept both values so that view works again. Both should be bindable like the popup's other settings and default to zero. The existing slide-in behaviour, driven by SlideX and SlideY, must stay exactly as it is.

RoundedPopup is a UserControl that exposes its configuration as dependency properties, such as SlideX, SlideY, IsResizable and IgnoreOutsideClicks. Each is registered with DependencyProperty.Register and paired with a CLR wrapper that calls GetValue and SetValue. The slide-in animation reads SlideX (default 0.0) and SlideY (default 20.0). The UndoRedoButtons view assigns ScalingDepth and DropHeight on the popup. The control has no members with those names, so the XAML cannot resolve them, and the project probably does not compile or load that view.

The least intrusive fix is to register two double dependency properties, ScalingDepthProperty and DropHeightProperty, with defaults of 0.0 and standard wrappers. They should follow the existing pattern so they work with bindings, styles and setters. I could instead remove the attributes from UndoRedoButtons. That loses whatever intent they carry and may conflict with other changes landing at the same time. I also don't want to wire them into the animation now. That would change how every popup looks, and the slide-in should keep depending only on SlideX and SlideY. I'll add a short comment saying the properties are stored for callers but do not yet affect the animation, so nobody assumes they do something. No change callback is needed because nothing reacts to them.

Defaults of zero mean popups that never set the properties behave as before. I still need to check that UndoRedoButtons uses exactly these names and numeric values, and whether any other view sets them as well. A test should construct a RoundedPopup and check that both properties read 0.0 by default. It should also confirm that set values round-trip through the wrappers, and that the UndoRedoButtons view loads without XAML errors.